The effect wrapper's technique field for animated bump-mapped shadow rendering is misspelled as shadwobumpanimated. Because of that, its name doesn't match the "shadowbumpanimated" technique it holds. Callers have to type the typo, and a comment is needed to explain it. The field should carry the correct spelling.

Right now the class declares its techniques as public fields: def, shadow, shadowbump, shadwobumpanimated, sky and helper. Each one is filled by a string lookup on e.Techniques. The lookup for the animated field already uses the correct name "shadowbumpanimated", so nothing is broken at runtime. Only the C# identifier is wrong, and a comment exists just to point out the mismatch. I'm renaming the field to shadowbumpanimated and deleting that comment, because there is no longer a discrepancy to explain.

I'm renaming the field instead of adding a correctly spelled alias, because two public names for the same technique would only cause confusion. Every reference to the old name has to be updated. The draw code that calls DrawScene with fx.shadwobumpanimated needs to use fx.shadowbumpanimated. I should also search the rest of the project for any other uses, since the compiler will catch any I miss. No behaviour changes, so building successfully and getting the same rendered scene is the check.